When schema validation fails with an exception, such as a missing schema file or XML that is not well-formed, the validator silently swallows it. Callers get an empty or partial error list and cannot tell that validation never finished. The failure's message should be reported along with the other errors.

Right now the validation routine builds an `errors` list and wraps the whole run in a try block whose bare catch ignores everything. If `GetStream` returns null because neither the schema file under the "kb" folder nor the resource opens, `XmlReader.Create` throws. The same happens when the document is malformed. Either way the caller gets back whatever was collected, often an empty array. An empty array here looks exactly like "valid", which is the real problem. The null-stream guard at the top also returns an empty array, and that case should stay as it is.

I'll catch `Exception` and add its `Message` to `errors`. Messages already collected stay in front, and the exception's message goes last. I prefer this to rethrowing, because callers already consume a string array and probably don't expect exceptions from this routine. The comments about the missing-schema path and about earlier messages need to be updated to match. A test should cover two cases. First, a missing schema should produce a non-empty result containing the reader's message. Second, a malformed document should keep the earlier validation messages and put the exception message after them.